Other code reads the friend-list response message through names that this class does not have. It reads the return code as `Error`, the friend list as `listInfo` and its length as `listInfoCount`. That code cannot compile or run against this message until those names resolve to the existing data.

Right now the friend-list response exposes its data as `RetCode`, `FriendInfoList` and `FriendInfoCount`. `FriendInfoList` hands back a read-only view over `friendInfo_`, and the count comes straight from `friendInfo_.Count`. The callers probably expect the names `Error`, `listInfo` and `listInfoCount`, so they can't bind. Renaming the existing members would break anything that already uses the current names, so I'll add thin getter-only aliases that forward to the existing members. That way there is one source of truth. The aliases don't duplicate storage, and they keep the read-only view, since `listInfo` returns whatever `FriendInfoList` returns.

`Error` stays getter-only on purpose: writes keep going through `RetCode`/`SetRetCode`. The same aliasing is needed across the sibling messages, using whatever name each caller expects (`Error`, `result`, `err_code`, `blackListInfo` and so on). Any further callers of these messages still need a look. A test should check that `Error` equals `RetCode`, that `listInfoCount` equals `FriendInfoCount`, and that `listInfo` holds the same elements as `FriendInfoList`, including for an empty list.